The comment on the alternating row shading in the detail section is wrong. It says the row counter `i` is never reset, but it is reset in `DataInitialize`. Maintainers rely on this comment to understand how the WhiteSmoke/White striping behaves across store groups, so it should state accurately where the counter is reset.

The detail formatting code shades a row WhiteSmoke when `i % 2 == 0` and leaves it White otherwise. The comment above it claims that `i` is never reset, so the striping continues across store groups. That claim is inaccurate because `DataInitialize` does reset the counter. A reader who trusts the comment could go looking for a reset that "should" exist, or could wrongly conclude that `i` grows for the whole lifetime of the report object. The conclusion about store groups still holds: no reset happens at a store break in the code around the bookmark logic, so the alternation runs on across groups. Only the stated reason needs fixing.

This is a comment-only correction and behaviour does not change. A companion note about the `_lblH*` label declarations elsewhere in the report is also being corrected. There is nothing to test, but I should confirm that `DataInitialize` is actually where `i` is set back to zero before I write that into the comment.